The pixel-perfect overlap loop in PixelMask is hard to follow. Its locals are called "first" and "second", but "first" reads the other mask while "firstAlphaThreshold" is applied to this mask's pixel, so a comment is needed to untangle them. The loop should say plainly which mask each index and flag belongs to, and collision results must not change.

For each column and row of the overlap region, the loop builds one index into otherCollider from intersectionStartX/Y and other.MaskWidth, and one into thisCollider from intersectionEndX/Y and MaskWidth. It skips the pixel if either index is at or past its data size. It then tests each alpha against a threshold and returns true when both pass. The trouble is the naming. firstIndex and first refer to the other mask and are compared with secondAlphaThreshold. secondIndex and second refer to this mask and are compared with firstAlphaThreshold. Anyone reading it has to map each one in their head.

I'll rename them after the mask they read: otherIndex, thisIndex, otherSolid and thisSolid. The explanatory comment then adds nothing, so it goes. This is a pure rename. Each index, bounds check and threshold stays exactly as it is. Whether the thresholds are paired correctly deserves its own look, not a silent change here. A test should check that collisions come out the same as before. Overlapping opaque pixels should still return true, transparent ones should not collide, and indices past either data size should still be skipped.